The form-collection code in AppServices fetches its exception message text through a type whose namespace and names (K8cOTMZ4uB297yIftH, dbhMj2qIym9Pns03bG, tk0hPEpd6) are meaningless. That makes the error paths hard to read, search and maintain. The message lookups should go through a clearly named string table. Each thrown exception should keep exactly the same text it produces today.

Today the form accessor and creation code throws three exceptions whose messages come from an opaque lookup, tk0hPEpd6, called with indices 0, 74 and 134. The first is an ArgumentException thrown when a non-null value is assigned. The second is an InvalidOperationException thrown when formsBeingCreated already contains typeof(TForm). The third wraps a TargetInvocationException's inner exception. The last two pass the looked-up string as a resource key to Utils.GetResourceString, and the third also passes the inner exception's message as an argument. The behavior is fine. The problem is that a reader cannot tell what the lookup is, and the meaningless name spreads through every call site.

I plan to route these calls to a string table under a readable name, App.HiddenStrings.StringTable.GetString, and keep the same integer indices so the resolved text is unchanged. I am not inlining literal strings, because I leave the table's contents unread and the indices may be shared by other callers. The table type itself and any other call sites using the old type live in other files and have to be moved over together, or the build breaks. A test should check that each of the three paths throws the same exception type with the same message as before: the non-null assignment, the re-entrant creation, and a constructor that throws inside CreateInstance.